Calling ConsultaNota(id, null) on the purchase-invoice repository does not compile as intended: the null fits both the by-id overload and the supplier-plus-access-key overload, so callers have to cast it to IRepositorio. Looking up a note by id with no repository should just work with a plain null. Finding a supplier's note by access key must keep working, and must return null for a blank key or a note belonging to another supplier.

Today INotaFiscalDeCompraRepository declares two two-argument ConsultaNota overloads, (int idNota, IRepositorio) and (int idFornecedor, string chaveDeAcesso). A literal null converts to either IRepositorio or string, so ConsultaNota(id, null) is ambiguous, and the repository test carries an explicit IRepositorio cast to get around it. The repository implements the key lookup with its own query: it takes the first matching note id for that supplier and key, then reloads the note by id through a freshly created Context.Repositorio. Renaming the key overload would fix the ambiguity but would break every caller of it. Instead I'll remove it from the interface and from the repository, and provide it as a static extension method on INotaFiscalDeCompraRepository. Instance methods win overload resolution over extension methods, so ConsultaNota(id, null) binds to the by-id method again, while ConsultaNota(idFornecedor, chave) calls still compile unchanged.

The extension delegates to the existing four-argument ConsultaNota, passing the key, the supplier id, 0 and null. I'm not fully sure that method filters strictly by supplier and key, so the extension returns its result only when IdFornecedor and ChaveDeAcesso match exactly. Otherwise it returns null. A null, empty or whitespace key returns null without a query. The cast in the test can go. Tests should pin down that ConsultaNota(id, null) loads the note by id, that a key lookup under the right supplier finds the note, and that the same key under a different supplier, or a blank key, gives null.